The recorder preparation code checks device types through model names, NR301 and NV51C, that are really only aliases for the NR recorder in the device type enum. Every check should refer to the NR recorder directly, so the aliases can be dropped from the enum. Behaviour for NR and Tordalin devices must stay exactly the same.

Today the preparation code writes the NR recorder setup, including the section 2 descriptors such as LastName, only when `SelectedDevice.Type == DeviceType.NR301`. It takes the Bluetooth path, casting to `BluetoothDeviceToBeConnected`, only when the connection is BT and the type is NR301. Elsewhere the ECG check button is shown for `NV51C` over BT. Both names are set equal to `NRRecorder`, so they compare the same and add nothing. They also invite confusion, because the enum comment says its values start at 0 and are used as list or combo-box indexes. I could leave the aliases in place and just add a remark, but that keeps two names for one value. Replacing each use with `NRRecorder` and deleting both aliases is cleaner.

After the aliases are deleted, any place that still uses them will fail to compile. That should flag remaining uses, but I still need to search the project, including any code that parses enum names from strings. A test should confirm that an NR device over BT still goes through the descriptor and Bluetooth branches, and that a TordalinRecorder device still does not.